Subscribing to HoleDepthChanged on one TopInfoBar also affects every other TopInfoBar, because the handlers are stored once for all instances. Handlers also cannot be reliably unsubscribed. Each bar should keep its own subscribers, and removing a handler should actually remove it.

Right now the HoleDepthChanged event stores its handlers in _holeDepthChangedEventChanged, a static field. Any handler added through one TopInfoBar ends up in the one list all instances share. Whatever raises it probably reaches subscribers of other bars, and those subscribers are kept alive by that list. The accessors also wrap each value in a new ValueChangedHandler before storing it. So the stored delegate is a wrapper around the subscriber's delegate, not the subscriber's delegate itself. When a caller unsubscribes with a method group, a fresh delegate is created, its wrapper does not compare equal to the stored one, and the -= quietly does nothing.

I make the field an instance field and store and remove value directly. Then the normal delegate equality on target and method applies, and removal matches how the handler was added. I also fix the doc comment, which currently describes the shared static behaviour. Code that raises the event should still read the same field name, but it needs a look in case it relied on the static access. A test should pin down two things. First, with two bars, a handler on one must not fire for the other. Second, adding and then removing a method-group handler must leave no invocation.